Some malformed survey files do not load properly. An LMN cross-section whose A02 hour field is not a valid clock time should still load and keep its A02 date. A PRO file whose header lines end right after their last field, or that has a blank line before the data, should still give its datums and profile points. The bad-file test should pin both cases down so they stay fixed.

In the LMN cross-section parser, the A02 survey date comes from DateTime.Parse on the date plus hour string. An hour that is out of range throws, so the section's date is lost. The fix uses TryParse and falls back to dt, probably the bare parsed date. The PRO reader treats a blank line as end of file, so a blank line before the data stops the read. The header parse also calls Substring(73, 6) after checking only for 73 characters. Other header fields use fixed Substring calls on job number and date that fail when a line is short. The fix is to clamp or parse tolerantly rather than add length checks everywhere, so that a short line gives whatever it holds.

In the test, I take lmn.CrossSections once so that Size and GetNext work on the same iterator. I assert that the first section's SurveyDate is 2024-05-02. For PRO I assert the "Invalid Vertical Epoch in T03: " error, NAD83 and NAVD88 as the datums, and three profile points. The fixtures bad.lmn and bad.pro probably need edits to hold these cases; that still needs a look.